The daily counters for compass and wand use reset only when the day of the month changes. Returning on the same day number in a later month, such as the 5th of the next month, keeps yesterday's limits. Any new calendar date should count as a new day.

CheckDay in DataManager reads KEY_DAY and compares it with DateTime.Now.Day. That value runs only from 1 to 31, so two different dates with the same day number look equal and the compass and wand use counts do not reset. The fix is to store the whole date as an integer in yyyyMMdd form, which still fits an int and still works with PlayerPrefs.GetInt and SetInt. I'm not switching to a string or a ticks value because that would change the storage type of an existing key. An old saved value from 1 to 31 never equals a yyyyMMdd number, so the first launch after the update simply counts as a new day and resets the counters, which is harmless.

The test helpers seed KEY_DAY with DateTime.Now.Day to mean "today, greetings already given". I have to change them to the new format, or every launch they set up will look like a new day. The item assertion should also check that KEY_DAY holds today's yyyyMMdd value. Other readers of KEY_DAY or `today` probably need a look too.